Many source files in the Welririx.UI.Web layer carry using directives for namespaces they no longer reference, such as messaging, export, hibernate and schema aliases. This clutters the files, hides the real dependencies of each file, and produces compiler/IDE noise. The goal is to clean this up with no change in behavior.

This file opens with a long block of using directives. Many of them, such as Welririx.Core.Collections, Core.Data.Caching, Core.Data.Param, Core.Messaging and its Output sub-namespace, Welririx.CoreUtility, the Export namespaces, Welririx.Utility and Utility.Hibernate, and the Models alias for the editors schema namespace, look like leftovers that nothing in the body uses. They widen the apparent dependency surface and can cause ambiguous-name surprises. The same pattern repeats across many UI.Web, Controls, ProxyControls and Adapter files, so I am doing a sweep rather than a one-off fix.

I am deleting only the unused directives and leaving the used ones alone, including System.Web.UI, Core.Data.Paging, Core.Security, ContentManager and Events. No type qualification changes. The risk is dropping something that is still used only through an extension method, an attribute, or the Models alias. I do not need to check those by hand, because the compiler also flags missing extension methods, attribute types and aliases. A clean build of the whole project is the real test. If the build still succeeds and the existing tests pass, I can be sure the runtime behavior has not changed.